The match, battle and menu test classes each carry their own identical copies of the helpers for finding a scene object, reading a label's text from `show`, and running commands that must not be refused. Any fix has to be made three times. These helpers should live in one place that all the test classes use.

Today MatchTests declares private static Find<T>, L and Do. Find wraps FindObjectOfType. L picks the "  name: " line out of the show output and returns the text after it, or null. Do runs Play.Do and asserts that the output contains neither "error:" nor "Exception". BattleTests and MenuTests hold the same three bodies; only MenuTests has comments on them. A shared base class would work, but these are plain classes with only static helpers. A public static class next to Play, brought in with `using static`, keeps every call site (Do(p, ...), L(show, ...), Find<T>()) unchanged.

In the shared class I fully qualify Xunit.Assert, so it does not depend on a `using Xunit` in that file. Show in MatchTests and S in the other two classes keep calling Do. They only resolve to the shared helper once the `using static` is in each file. The best check is that the existing match, battle and menu tests still pass without changes. That shows the shared Do still fails on "error:" and "Exception", and that L still returns null for labels that are not on screen.